The picture viewer has several faults. It leaks bitmaps, graphics, fonts and brushes on every paint, save, print, crop and blur, so a long session slowly uses up GDI resources. Zooming in steps moves the view away from the middle of the picture. On a large picture shown scaled down, a blur selection that covers much of it is ignored. Turning on face blur after a crop throws the crop away. Printing a small picture scales it wrongly. Selections on a picture with a text band land in the wrong rows. All of these should behave correctly.

Most of what is wrong here is lifetime. GetAdjustedBitmap, GetAdjustedBitmapWithText, the paint path, the print handler and Save all create Bitmap, Graphics, ImageAttributes, Font and SolidBrush objects and drop them without calling Dispose. When blur is on, GetAdjustedBitmap also swaps its working bitmap for the blurred copy and leaves the first one to the finalizer. Crop creates bOut, a clone, a second Graphics and a new bitmap, and it drops whatever crop was there before. These objects hold native handles, so I dispose each one where its last use is: after DrawImage in paint and print, after Save, and after DrawString for each font and brush pair, since the text code creates a new pair for each string. In GetAdjustedBitmap I keep the blurred result in its own variable, then dispose the working bitmap, which nothing else holds, and return the copy.

The tricky owner is mOriginalBitmap. ReadBitmap aliases it to mSourceBitmap so that UndoCrop can go back to the picture as it was read. Crop and UndoCrop must therefore dispose the current mOriginalBitmap only when it is not mSourceBitmap. Without that check, a first crop would destroy the source, and undo would then show a disposed image. Guarding by reference equality is enough, because those two fields are the only places the source is held.

BlurFaces currently runs DetectFaces on mSourceBitmap. That silently undoes any crop, because the detected bitmap is the full picture. It should detect on mOriginalBitmap, the picture as it stands, and the comment on mSourceBitmap should stop saying BlurFaces relies on it. Keeping the blur after a later UndoCrop probably depends on FaceDetector keeping its saved rectangle list and crop offsets. ClearBlurred now keeps those offsets while a crop is in force, and I still want to confirm the uncropped placement in the tests.

The zoom step is a units mistake. ChangeZoomLevel measures the old and new zoom rectangles in bitmap pixels, then hands the half difference to ChangeZoomPoint. That function scales its arguments as if they were window movement, so the origin drifts. I add the deltas straight to miZoomX and miZoomY and call ChangeZoomPoint(0, 0) only for its clamping. The alternative, a separate clamp helper, would duplicate logic that is already in ChangeZoomPoint.

Three small arithmetic fixes go with these. In the print handler, the under-300 branch divides by adjustedBitmap.Height even though fdHeight may already have been rescaled above it. It should divide by fdHeight. In AddBlurRect, the "not larger than the window" test compares the rectangle in picture pixels against winRect. On a large picture shown scaled down, that rejects a real selection, so the test should use blurRect, which is in window units. When mapping a selection, the text band is mPercentText of the total height, not of the image height. The band in image pixels is therefore Height·p/(1−p), not Height·p.

Tests should pin down the following. Going from 200 to 400 zoom keeps red at the two-fifths point of the view and yellow at the three-fifths point. A selection spanning three quarters of the shown width and height of a 1200 by 900 picture enables UndoBlur. Face blur found after a crop survives UndoCrop. A rectangle added after Clear while cropped returns to its uncropped place. Disposal is hard to assert directly. Running the existing paint, save and crop tests after these changes at least checks that nothing still in use gets disposed.